On the initials entry screen, holding up or down on the stick or keys should change the selected letter only once, but it does not reliably do so. Any score number placed on that screen is also never drawn or animated. Players need predictable letter selection and need to see the number they are entering initials for.

In DownPressed and UpPressed, the letter change is guarded by movementPrevious being false, and the base call sits inside that guard. So on a frame where a direction is already held, nothing at all runs, including base.DownPressed or base.UpPressed. The new comment's intent is that the base call is what marks the direction as held. Skipping it while the direction stays held probably lets the held state lapse, so the guard reopens and the letter steps again. The fix is to keep the letter-change logic and the Crank sound inside the guard and move the base call after it, so it runs every frame. I keep the guard rather than adding a separate timer, because it already expresses "once per press".

Separately, Draw and Update only dispatch to Segment items, so a Number added to Scene never renders or advances. I am adding matching Number branches to both loops. A test should check that holding down across several frames moves the initial exactly once, and that releasing and pressing again moves it once more. It should also check that a Number in the scene gets both Draw and Update calls.